The Alternative style has only one track, but the game calls it "Track 2". Opening the style shows "Track: 2" as the current track. The style's track label also reads "Track 2 - " once that track has progress. Both places should say Track 1, so players aren't told about a second track that doesn't exist.

When the Alternative style is opened, the code sets SaveLoadSystem.CurTrack to 8. It then sets StaticText.tempTrack to "Track: "+2, even though index 8 is the style's first and only track. The label code for _TrackNum[3] has the same mistake in another form. It checks PlayerInfo.ProgressTrack[8]: if that is 0 the label is "Track 1 - ", and otherwise "Track 2 - ". HeavyMetalLevel steps through tracks 5, 6 and 7, and this branch was probably copied from that multi-track pattern.

The fix is to make both spots say 1. I'll keep the if/else on ProgressTrack[8] with both branches giving "Track 1 - ", rather than collapsing it. That keeps it parallel to the other styles and leaves room for a second Alternative track later. CurTrack stays 8. The OpenStylePicksTheNextUnfinishedTrack case for "Alternative" with no finished tracks should expect track 8 and the label "Track: 1". The label should not be left unchecked.